Several GAM API procedures fetch a string result through a shared scratch field, GXt_char1, which is first loaded from the target, handed to the call as an out argument, and then copied back. This happens, for example, when the "LastRunDemon" cache value is read in gamstateidpapi's processing. The round trip and the extra field add noise and make the code harder to follow. The wanted result is that each such call writes straight into the variable that uses the value, with the same behaviour as today.

Right now, before calling gamgetcache for the "LastRunDemon" key, the code copies AV26GAMCacheValue into GXt_char1. It passes GXt_char1 as the out argument and then assigns it back to AV26GAMCacheValue. The parameter is out, so the pre-load does nothing: the callee has to assign it before it can read it. That means the whole temp only relays the value. Both variables are strings, so I can pass AV26GAMCacheValue directly as the out argument. The following IsNullOrEmpty/RTrim check and the CToT conversion keep reading the same value they read now. After that, GXt_char1 has no other use in this file, so its field declaration and its initialisation to "" in initialize() go as well. AV26GAMCacheValue is still set to "" there.

I'm doing the same cleanup in the sibling procedures. Where the temp is only a relay (getuserguidlogged, getconnectionkey, gamgeneraterefreshtoken, generatelogmaskkeys, the repositories cache read), the call targets the real variable and the field goes. Where the value goes into a property setter such as gxTpr_Ssoresttoken, or is passed on after the call, I keep GXt_char1 and drop only the useless `= ""` before the out call. Nothing is expected to change in behaviour. Tests should confirm that a cached LastRunDemon value is still parsed and that an empty cache value still skips the parse.